When a schematic's library symbol is edited and saved, any text or text box drawn inside the symbol body vanishes from the output. Top-level parts of the symbol definition that the writer does not understand are also lost. The saved file should keep these elements so that round-tripping a schematic does not silently strip graphics or data from embedded library symbols.

Right now SerializeLibSymbolDefinition regenerates the symbol with LibSymbolText. It returns the raw snapshot only if the regenerated text exactly matches what was generated at load time. Once anything changes, the output is built purely from the model. Sub-symbols write only Graphics and Pins, so text and text_box children of a unit are dropped. The parser probably handled them badly or skipped them too. Top-level keywords the generator does not write are lost as well. The fix has two parts. First, the model gets Texts and TextBoxes on LibSubSymbol, and the parser fills them, each entry carrying its original SExprWriter output. Second, the serializer writes those raw strings back inside each sub-symbol block, after the graphics and before the pins. Re-emitting the raw form avoids building text-effects generation that I don't need yet. On the fallback path I merge the regenerated text with definition.RawSExpr through UnmodelledTokens.Merge. I give it a set of keywords the generator writes itself (extends, power, in_bom, on_board, property, symbol) so those are never duplicated.

A couple of things still need checking. Merge needs to put unknown tokens back in a sensible position. The "symbol" keyword must be in the modelled set, since sub-symbols are regenerated. Also, editing a text's value in the model will not show up, because only RawSExpr is written back. Tests should load a symbol with a text and a text box in a unit, modify something else, save, and confirm both survive once each. A second test should do the same for an unmodelled top-level token.